On the team formation page, the weapon and equipment tabs never move their bottom bar when the selection changes. Instead the partner tab's bottom bar moves. Each tab should slide its own "btm" indicator, so the highlight follows the tab the player is looking at.

In UITeamFormation, two refresh routines compute an index `num1`, reset it to 0 in some case, and then set the "btm" child's localPosition to `num1 * 320` on the x axis. From the surrounding structure, one routine serves the weapon list and the other the equipment list. Both write to `mPartnerTrans.FindChild("btm")`, probably a copy of the partner routine where the transform was never renamed. As a result the partner panel's indicator jumps, and the weapon and equipment indicators stay where they are.

The fix is to point each routine at its own panel: `mWeaponTrans` in the weapon routine and `mEquitmentTrans` in the equipment one, keeping that spelling because the field is named that way. The offset math and the reset to 0 stay as they are. I still need to check that both transforms actually have a "btm" child, or FindChild returns null. A test should switch tabs and check that only the active panel's "btm" moves, and that the partner indicator stays put.